Several test comments in the Rensaren.Tests.App suite open with tracker references such as "Issue 22:" or "Issue 26 job 4:". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe each test's behaviour on its own.

Two of the [Fact] methods in this file carry comments that begin with an issue prefix. One is "Issue 22:", on the test where SUBMISSION_A01 is unlocked and R1/L1 switch between sub and main missions. The other is "Issue 26 job 4:", on Hagane's SUBMISSION_B01 test. The rest of each comment already says what the scenario checks. The prefix only ties the test to a work log outside the code. I could keep the numbers somewhere else, for example as trait attributes. But nothing in the file uses such metadata, and the aim is plain prose. So I drop the prefix and start each sentence with a capital: "A player who..." and "With Hagane's...".

The same cleanup has to go into the sibling test files that use the same convention: buddy switching, mission select, cut-ins, the talk event panel, the album, the pause menu and result, equipment, and options. That keeps the suite consistent. Only comments change, so no test behaviour moves. The existing tests, still asserting Engine.ErrorCount, should pass unchanged.